When a form XObject draws an image by name with Do, the renderer can end up drawing the page's image that has the same name instead of the form's own image. A form's named XObjects have to resolve against the form's own resources and not silently fall back to the page's. I want a regression test that pins this down so the wrong image never reappears inside a form.

The case is a page whose resources hold an image Im0 and a form Fm0, while the form's own resources define a different Im0. Only this one test file changes, so I am pinning the behaviour and not touching the renderer. I still need to check how the renderer picks the resource dictionary for a Do inside a form. If it merges or chains the page's XObject table under the form's, or looks a name up in the form and then in the page, the form's Do could pick up the page's red image. A wrong fallback is most likely when the form's image is one the renderer treats specially, such as an image mask, so I make the form's Im0 a 1×1 mask with no ColorSpace.

The test draws the page's red Im0 into the lower-left 100×100 and has the form place its Im0 at 100,100. At 72 dpi on a 200×200 page, pixel (50,150) must be exactly red, which shows the page image still renders. Pixel (150,50) must not be red, because there the page image would have leaked in. I assert "not red" and not a specific mask colour so the test stays focused on name resolution and does not depend on mask-painting details.